Two builder classes each define their own copy of the helper that creates a game scene's root. One copy is in NumberBoards, taking canvas and game names. The other is in CardBoards and also returns the canvas through an out parameter. Other builders reach into one class or the other to get it. I want one shared helper for the game root that every board builder uses, so the rule that the game root starts inactive is defined in one place.

Today NumberBoards.GameRoot(canvasName, gameName) and CardBoards.GameRoot(canvasName, rootName, out canvas) do the same thing. Each makes a Node for the canvas, adds a Canvas component, and returns an inactive child Node under it. The GameR builder calls CardBoards.GameRoot explicitly. The copies can drift, and the inactive-at-save rule matters. UIManager.OnDownloadSuccess runs Init and only then activates the object, so nothing should wake early. I'll put a single GameRoot next to Node, Blank and Panel in the shared helper class and document the rule there. I'll drop both copies.

I'm choosing the two-argument form over the out-parameter one. The canvas is always the root's parent, so callers like CardBoards.Build and the GameR builder can use root.transform.parent.gameObject. The game root must stay child 0 of the canvas for AssetLoader. A test should pin down that the returned object's parent carries a Canvas, that it is child 0, and that it is inactive.